The comparison view's statistics histograms have no color ramp of their own in the shared color settings. They need one so that they render with colors consistent with the other statistics displays. No configuration file defines these colors, so a sensible default is needed.

SAMColors already exposes two continuous ramps, both built with ContinuousRamp. ColorRamp comes from SuitabilityAnchors. Evaluate_Stat_ColorRamp comes from EvaluateStatAnchors. Nothing gives the comparison statistics histograms a ramp, so whatever draws them has no proper source of colors. No file specifies comparison colors. Rather than invent a new anchor set or read another color file, I will add a Comparison_Stat_ColorRamp property built from EvaluateStatAnchors. Comparison statistics are closest in kind to evaluate statistics, and reusing those anchors keeps the look consistent. A doc comment will say where the colors come from.

I will make it a separate property instead of pointing callers at Evaluate_Stat_ColorRamp. That way the two can diverge later without touching the call sites. It also gives each user its own CIMColorRamp instance. The comparison histogram code probably still needs to be wired to this property, and I need to check for that. A test should confirm that the new ramp is non-null and that its colors match the evaluate statistics' ramp.